The tooltip code carries leftover clutter: a local variable that only copies a field, and a cast that repeats what integer division already does. This makes it harder to read and review. It should be tidied so that tooltip hover and hash-string output behave exactly as before.

In the update path, `hoverNode` is just a copy of `_node`, and the condition mixes the two: `hoverNode && _node.isCursor`. That reads as if two different objects are involved when there is only one. Using `_node` in both places keeps the same short-circuit. A missing or destroyed node still makes the left side false before `isCursor` is read, so `allowHover` ends up with the same value. In the hash loop, `number` is probably an integer because it indexes `hashkey`. So `number / hashkey.Length` already truncates, and the `(int)` cast adds nothing. I drop it rather than add a comment explaining it. Related cleanup elsewhere drops a needless float cast and renames an unclear local, `hrm`.

Nothing outside these lines should need to change. I still need to check the declared type of `number`, so that removing the cast cannot alter the arithmetic. A test should confirm that the hash string for a few known inputs, including 0 and values just above multiples of `hashkey.Length`, stays the same. It should also confirm that hover stays disabled when the node is the cursor and enabled when `_node` is null.